Since the tests started putting each one on a fresh phone in the same process, things break after the first phone. Animations on a later phone never reach their end. An app with a repeating timer keeps the loop busy, so it never counts as settled. Every new phone should animate and settle exactly as the first one does, so that each test sees a finished screen.

Right now `CreateTicker` builds a `LoopTicker` that captures the `MainLoop` it was created with. Every 16 ms it posts `SendSignals` to that loop. Forms probably creates its ticker once for the whole process, though, so after the first phone the frames still go to a loop nobody drives, and the new phone's animations stall. My fix is to drop the captured loop and post through `Device.BeginInvokeOnMainThread`. That resolves through `Device.PlatformServices`, which each new `Phone` replaces with its own `PlatformServices(Loop)`, so frames follow whichever phone is running.

I'll keep animation frames as ordinary posts so they still hold `Settle` open until the animation finishes. `StartTimer` is the other half. Its timer callback gets wrapped in `loop.Post`, so a repeating callback looks like ongoing work. With the old `Settle`, which waits until nothing arrives for `quietMs`, a short-interval timer could keep it running forever. I'll route that callback through the loop's new `PostTick`, so ticks alone let the loop settle while real work still extends the wait.

`Loop.Attach` also has to move out of the constructor and into `Start` and each command. Otherwise the main-thread id and synchronization context belong to whatever thread built the phone, not the one running it.

A test should start a second phone in one process and check that an animation there completes. Another should check that an app with a repeating timer still settles.